The DocumentCentral views no longer compile. Service types such as the favourite entity and EntityType now seem to exist under more than one service namespace. A bare null passed to the favourite service is probably ambiguous, and entity types from one service do not fit where another's type is expected. The view must build again and behave as before.

In the catch block, the code calls favouriteService.SetSelectedFavoriteEntity(null) to clear the selected favourite before handing the exception to ExceptionHelper.Handle. Later it builds an object whose EntityType is assigned straight from selectedEntity.EntityType. Other views now qualify SearchService and FileService types explicitly, so I think SetSelectedFavoriteEntity probably has overloads that a bare null cannot choose between. selectedEntity.EntityType is probably a different enum from the Pfx.Document.Services.FileService.EntityType the target property wants. I'll cast the null to FavouriteEntity so the intended overload is picked. I'll cast the enum explicitly rather than write a mapping, which matches the casts in the sibling views.

An explicit enum cast only keeps meaning if the two EntityType enums share numeric values. That still needs a check, or members could silently map to the wrong type. Once it compiles, a test should confirm that a failure still clears the selected favourite. It should also confirm that each entity type reaches the file service unchanged.